When the log file path changes, the logger's content-changed notifications and tracked file size keep following the old file. This happens when the date rolls over and when the logs folder is changed. Setting the logs folder to an empty string is also broken. It should keep writing to the current file, but instead it errors and queues an error line for every line written, which floods the log. The goal is that the file being watched always matches the file being written, and an invalid folder quietly keeps the previous file.

Right now the config-change path calls UpdateFilePath, recomputes _file_size, and then disposes and recreates the WatchedFile for _file_path. UpdateFilePath is also called by the writer before every line. It recomputes the path from the date, so a date rollover or any path change made there never moves the watcher. OnContentChanged then keeps reporting the old file. There is a second problem in the same method. The directory check and Directory.CreateDirectory run outside the try, and only Path.GetFullPath is guarded. With an empty folder, creating the directory can throw before the catch is reached. When the catch does run, it calls Logger.Error, and since the writer calls UpdateFilePath for every line, each line queues another error line.

My fix moves the watcher swap into the branch of UpdateFilePath that has already switched _file_path and refreshed _file_size. That way every path change, whatever triggers it, detaches the old handler, disposes the old watcher and attaches a new one. It also stops recreating the watcher on config changes that leave the path unchanged. I still need to check that the first call sets up a watcher, since the initial _file_path probably differs from the resolved one. I'm moving the directory resolution and creation inside the try and dropping the logging from the catch. An invalid path then just returns and keeps the previous file. I'm catching only ArgumentException, as today.

A test should change LogsPath to another folder, write a line and flush. It should then check that FilePath lives under the new folder and that OnContentChanged fires. Next it sets LogsPath to "" and writes again, and the kept file should hold exactly two lines, with no error lines. Finally it restores the original folder and confirms that writing resumes there.